The address-print form for contact persons (Bezugspersonen) breaks when no client is selected: rebuilding the address selection then runs an invalid query instead of yielding an empty list. Also, once the form is closed, it keeps reacting to selection-change notifications. It should handle an empty client selection gracefully and stop listening to selection changes when disposed.

The recomputation builds an IN list by joining the quoted SelectedSeniorIds. When that collection is empty, the clause becomes "IN ()", which the database rejects, so the whole recompute fails whenever the user clears the client selection. I could guard with an early return of an empty list. But putting a leading "0" in the IN list keeps the query shape unchanged and still returns nothing for the empty case, as long as no SeniorID is 0 (probably true for an identity-style key). With a non-empty selection the extra "0" should not change the result. Tests should pin down two things: an empty selection produces an empty SelectedBPersonIds without an exception, and a normal selection still returns each BPersonID once thanks to the GROUP BY.

Dispose currently only disposes _uow. The handlers SelectionServiceOnOnAddressesChanged and SelectionServiceOnOnSeniorIdsChanged are probably subscribed during initialization and never detached. The service would then keep calling into a disposed component that has a disposed unit of work. I'll unsubscribe both events in Dispose. A test should check that raising either event after disposal no longer reaches the component.